Loading a table for read-only view opens the database connection and never closes it, which leaves connections open after every view load. The connection should be released once the view data has been fetched, even if the fetch fails partway.

GetTableForView builds its select from KadryDbConsts.rootNoir(), sets it on m_SqlDataAdapter, then calls SafeOpenConnection and CacheTable and returns m_DataSet.Tables[m_TableName]. The comment even says it deliberately skips closing the connection, so each view load leaves m_Connection open. If CacheTable throws, the connection stays open as well. The sibling loader in the other class has the same pattern and should get the same fix, with SafeCloseConnection in a finally after PobierzZawartoscTabeli.

I wrap the open and cache calls in try/finally and call SafeCloseConnection in the finally. That covers both the normal path and the exception path, and it matches the helpers already used for opening. The return reads from the cached DataSet, so it probably does not need the connection. I also drop the "without closing" part of the comment. Tests should pin down that the connection is closed after a successful call and after CacheTable throws, and that the returned table still holds the rows.